The race timing code is hard to read and maintain. The helper that turns a float number of seconds into the "MM:SS.mmm" string shown on the lap label, the mini-position readout, the race timer and the finish screen has a cryptic name, and so do its rounding and zero-padding helpers and several locals in the bot-spawning and path-recording code. There is also a distance computed every physics tick that nothing uses. Tidy this up so the intent is obvious from the names. Every time string the player sees must stay exactly the same, and existing tests must keep passing.

Today every displayed time goes through `s3`. It rounds the value to three decimals with `r3` and splits it into minutes, seconds and milliseconds. Minutes and seconds pass through `zer`, which returns a two-character string unchanged and otherwise prepends a "0". Milliseconds are formatted with "000". `s3` is called for the lap label (current lap and best lap), for `uiMiniPos` when showing `TargetTime`, in `OnRaceEnd` for the finish string and the "timer / target" variant, and in `FixedUpdate` for `uiLapPosText`, both with and without a colour tag. None of these names says what the function does, so anyone reading the UI code has to jump to the helper to find out.

I want names that describe behaviour: `FormatTime` for the public formatter, `Round3` for the three-decimal rounding, and `PadZero` for the padding helper. I'm keeping all three as separate methods with the same bodies and not folding them into one formatting expression. That keeps the change a pure rename, so the produced strings cannot drift, and the small helpers stay easy to reason about on their own. `PadZero` only adds a single leading "0" when the length isn't two. I leave that logic exactly as it is, because this work should not change any output. How very long times render deserves its own separate look.

Other names get the same treatment. In the path recording, the `PathPoint` local `pp` becomes `point`. In the bot spawner, `p` becomes `picked` and `ccc` becomes `botCount`, which makes the selection clear: pick up to three distinct random path indices, capped at `paths.Length`, then set `Players` to `botCount + 1` if any bots were added. The loop still only advances `i` on an index not already picked, and the cap keeps it from spinning forever when fewer paths exist.

In `FixedUpdate`, `dist_lt` is the distance between `Triggers[LastTrigger]` and `Triggers[Trigger]`, but nothing reads it; only `dist_tc` feeds `tc_frac`. Dropping it saves a vector distance every physics step. It also removes one indexing of `Triggers` by `LastTrigger`. That indexing would have thrown if `LastTrigger` were ever out of range, but probably nothing depends on that, since `Triggers[Trigger]` is indexed right after anyway.

`s3` is public, so callers outside this class break on the rename. The race test that checks `RaceController.main.s3(61.05f)` has to switch to the new name. I also need to search the project for any other reference to `s3`, `r3` or `zer` on the controller before building. The same cleanup pass covers the tuning controller, where `btn` (actually an `Image`) becomes `image` and the captured index `r` becomes `pos`. There the per-iteration copy is still what the click lambdas capture.

The existing assertion should stay as the anchor: formatting 61.05 seconds must still give "01:01.050". That pins rounding, minute/second splitting, zero padding and three-digit milliseconds in one go. The finish-screen check that the label ends with " / 02:20.000" also still has to pass, which covers the target-time branch of `OnRaceEnd`. Both tests passing with only the method name changed in the test gives good evidence that the rename kept behaviour intact.